The minigame tests fake a returning player by writing a saved highscore before entering the game, so the chef's first-time dialogue is skipped. This makes the tests hinge on leftover saved state and skip the real first-time flow. Tests should start from a fresh player and drive the game through real input.

Right now the BoloDeRoloTests constructor calls PlayerPrefs.SetInt("HighscoreBoloDeRolo", 750) before EnterMinigame, so the chef's dialogue never appears. BauruTests does the same thing another way: it writes a temp prefs file containing a highscore and passes it to Play. Both tests depend on a returning-player state instead of a clean one. Also, the pause test resumes by calling game.ClickedContinue() directly, which skips the actual continue button. I'm dropping the seeded highscore in both files, and BauruTests now builds a plain new Play(). The constructors just enter the minigame.

In the pause case I'll tap ScreenPause/ButtonContinue through play.Do, matching how ButtonPause is already tapped, so the button's wiring gets exercised as well. With no highscore set, a fresh player probably sees the chef's dialogue. Play.EnterMinigame, or the tests themselves, still need checking to confirm that the intro gets dismissed before the first cuts happen. The test should pin that the remaining-cuts label stays at "10" while paused, and that cutting works normally after continuing through the real button.